ColorPallet instances that compare equal through Equals can return different hash codes when they hold separate color arrays. This breaks their use as dictionary keys or in hash sets. Equal pallets should hash equally. The pallet's cached brush should also be left out of serialization.

Today GetHashCode returns Colors?.GetHashCode(), which is the array's reference hash. Equals compares the contents of the arrays. Two pallets built from separate arrays with the same colors are therefore equal but almost always hash differently. That violates the hashing contract, so lookups in hash tables miss. The existing comment already admits this. The fix is to fold each color's hash into a running value in order, starting from 17 and multiplying by 31. I wrap this in unchecked so overflow wraps instead of throwing. Each color is hashed through ConvertColorToString. I probably want to match whatever Equals uses for comparison, and should check that it really compares through the string form. A null string from that conversion counts as 0. A null Colors returns 0, as it does now.

The _brush field looks like a derived cache and should not be serialized, so I mark it NonSerialized. A test should build two pallets with distinct arrays of identical colors and check that Equals is true and the hashes match. It should also show that order matters, and that a null Colors still hashes to 0.